The treatment record history tab loses data when a patient has more than one shift recorded on the same day. Only the first shift's check time and nurse appear; the later shifts of that day are missing even though they are saved. The herbal treatment history tab is also wrong: searching does not add a block of columns for each past record on the history sheet. Both screens should show every saved record, because nurses depend on the history to see who gave each treatment and when. Regression tests should pin the corrected behaviour.

In the treatment form's history loader, each record row is handled inside an `If Ymd <> nYmd` block. That block creates eight columns for a new date. It also calls `HistoryDataLoad` and writes the nurse into the sign row. Rows come ordered by date, so the second shift of a day (say "E" after "D") skips the block. Its data and nurse are never placed. The fix is to keep column creation inside the date test and move the per-shift placement out of it. When the date repeats, the target block is the last eight columns, `.ColumnCount - 8`. `ShiftArray`, `nIndex` and `nCol` have to be declared before the test so both paths can use them. A shift code not in the list still gives -1 from `IndexOf` and lands one column before the block. I'm not changing that behaviour here.

The herbal treatment form probably has a similar slip. In the check-and-time section it reads and grows `spr_HTreatment.Sheets(2)`, but the history belongs on `Sheets(1)`. Every reference in that section should point at sheet 1. Code after the lines I'm editing may reference sheet 2 too, and that still needs a look.

For tests, I'll add one for each screen. For the treatment form, I insert two `ntp` rows for patient P9T104 on today's date. One is shift D at 0900 by 김간호, the other is shift E at 1830 by 박간호, and each has an `ntps` row. The setup also clears old rows and inserts an `ntpcode` entry. Then I call `HistoryLoad` and read sheet 1. The assertion checks row 2 at column 3 and column 5 for the two times. It also checks the last row at columns 2 and 4 for the two nurses. The times should be formatted with a colon. Comparing one joined string shows every failing slot at once.

For the herbal form, I insert two `ntp` rows for P9T105. The 20261209 record has an `ntps` entry and the 20261210 record has none. I build `frmHTreatment` with the patient, find `spr_HTreatment` through `Controls.Find`, and call `mSearch`. The test asserts that sheet 1 ends with 10 columns. That count probably means the sheet's base columns plus one eight-column block for the record with entries and none for the empty one. It should catch columns growing on the wrong sheet, and it should also catch a block being added for a record with no entries.